The win-screen script for the goal still depends on the Boo and UnityScript runtime libraries. It imports their namespaces and builds its label strings through the Boo runtime's addition helper. Several other scripts in the project depend on the same libraries. Once those libraries are unavailable, these scripts stop compiling and the project will not build. I want this script, and the others like it, to be plain C# with no reference to those runtimes. The win labels, the zero-padded time strings and the banner animations must look and behave exactly as they do now.

Right now the script imports Boo.Lang.Runtime and UnityScript.Lang. When it pads minutes or seconds, it calls RuntimeServices.op_Addition("0", ...). It builds both winner labels by nesting three op_Addition calls around WinnerString, the "  -  " separator, a boxed Mathf.Round(100 * timetrack) / 100, and " seconds". The iTween calls for WinnerBG1, WinnerBG2, WinnerLabel1_root and WinnerLabel2_root each wrap a new Hashtable in a redundant (Hashtable) cast. These calls are the script's only real ties to the Boo and UnityScript runtimes. If I rewrite them, both using directives can go.

For the strings I will use ordinary C# concatenation. For the padding that gives "0" + minutes.ToString(), and the same for the two rounded seconds values. For the labels it gives WinnerString + "  -  " + Mathf.Round(100 * timetrack) / 100 + " seconds". Precedence matters here. Division binds tighter than +, so the rounding and the divide by 100 happen before the quotient is joined. Concatenation runs left to right and begins with a string, so the float is turned into text by its own ToString. The boxed value under op_Addition was probably turned into text the same way, so the shown text should not change. A value like 4.996 should still come out as "Rojo  -  5 seconds". The existing comment states that case awkwardly, half asking whether it turns into "4.996". I will reword it to say plainly that Round(499.6) / 100 gives 5.

I could keep a small helper that mimics op_Addition. That would carry the old runtime's behaviour forward under a new name, and plain + already does what is needed. The Hashtable casts simply go, because the object is already a System.Collections.Hashtable. The System.Collections import stays, since Hashtable still comes from it. Every key and value passed to iTween stays as it is: the scale target (2000, 125, 0), time 5, islocal, the two easetypes, the label positions at ±labelHeight, time 10 and delay 3. The starting localScale of (2000, 0, 0) also stays.

The same cleanup has to happen elsewhere. A sibling win-data script nests four op_Addition calls with winnersPushCount and uses Boo.Lang.Hash for its iTween arguments. It also casts WinnerBG1 and the other objects to GameObject for no reason. That script should get plain concatenation and System.Collections.Hashtable. The trigger scripts (RunningGoal_Trigger, RunningGoal_Trigger_Infinity and Flipper_trigger) use op_Addition only in their "tag is" debug log. The pause handling in RC_Charger_OLD builds Boo.Lang.Hash for MoveAdd, and that should become a Hashtable. achievement_event and at least one other file only have the stale using lines to drop. After that I still need to search the whole project for any remaining Boo or UnityScript reference, such as UnityScript's Array type or other RuntimeServices helpers.

Two edge cases need care. Culture-dependent float formatting could change the decimal separator, but that was probably already true before and is not something this cleanup should alter. The second is the padding branches, which run only when a value is below 10. A value of exactly 10 still skips the padding, and the string concatenation does not change that.

To verify, the project should compile with the Boo and UnityScript assemblies absent. A check on the label text should pin down the exact format, including the two spaces on each side of the dash and the rounding to hundredths, using a timetrack such as 4.996. The minutes string should be checked for the leading zero below 10. A quick run of the win screen should confirm that the backgrounds still grow vertically and that the labels still slide in from the sides after their delay.